Some of the local variables in the farm script's bonus-drawing and stone-placing code are named differently from everything around them. The file otherwise uses type prefixes such as go_ for GameObjects, as_ and ai_ for arguments, and these locals have bare generic names like array, num, index, strArray and a second enumerator called enumerator2. That makes the methods harder to read and maintain. Please rename these locals to follow the file's prefix convention, with names that say what they hold. Gameplay must not change: bonuses and stones should spawn exactly where they do now.

DrawBonus takes the bonus name and branches on "Rainbow" or the clover case. In each branch it finds the "Locators" object and walks its children through an enumerator from UnityRuntimeServices. It collects matching children into a UnityScript.Lang.Array. The rainbow branch matches on the child's name and the clover branch on the child's gameObject name. It then picks a random index with UnityEngine.Random.Range(0, count), instantiates go_rainbow or go_clover, parents it to the chosen locator, and zeroes its local position and rotation. The stone method builds a list of building names, uses ai_idx through RuntimeServices.NormalizeArrayIndex to build a "BuildingLocator/…Stone" path, and parents the new stone there.

The locals are the problem, not the logic. array, num and index tell a reader nothing. strArray is generic too. enumerator2 suggests a relationship to another enumerator that doesn't really exist, because each one lives in its own branch. The rest of the file uses prefixes: go_locators, go_bonus, go_stone, as_bonus, ai_idx. I'll follow that convention with o_locators for the collected locator array, i_count and i_idx for the integers, and s_buildings for the building-name list.

Renaming enumerator2 to enumerator is the one spot that needs thought. It is legal in C# only if the two declarations sit in sibling scopes and neither sits in an enclosing one. The first enumerator is declared inside the Rainbow block and the second inside the other branch's block, which also declares its own child. So the two don't collide. I'll confirm the method doesn't declare enumerator at method level before relying on that. The same check applies to the new names: none may shadow or clash with a field of the farm class. That still needs a quick look, though the prefixed forms make a clash unlikely.

I'm not restructuring anything here. The two branches are nearly identical and could share a helper that takes the match name and the prefab. That would mix a behavioural refactor into what should be a reviewable, zero-risk rename, so I'll leave it. I'll also keep RuntimeServices.Coerce, GetProperty and NormalizeArrayIndex exactly as they are, since changing those calls could subtly change runtime behaviour.

Edge behaviour stays exactly as today because only identifiers change. Random.Range with integers still excludes the upper bound, so the index is always within the collected locators when any exist. The case where no child matches is untouched. It deserves its own look separately rather than being folded into a rename. All the renamed identifiers are method locals, so nothing outside these two methods should need edits, but a search of the file for the old names is cheap insurance.

For verification, the code should compile cleanly, which catches any missed reference or scope collision. A play-mode check should then confirm that a Rainbow lands under a locator named "rainbow" and a Clover under one named "clover", each at zero local position with identity rotation. It should also confirm that the stone for each index in the building-name list appears under the matching "BuildingLocator/<name>Stone" object.